Several property-grid controls and forms call the shared event hub through a bare `Events` name, which depends on whichever usings are in scope and can bind ambiguously or to the wrong class. Every such call should reliably reach BasicLibrary's events so the project builds and raises the intended notifications.

Right now this control raises help text through `Events.OnHelp_ChangedString`, passing a two-item array of name and description. Its tag button raises `Events.OnPropertyGrid_ItemSelected` with a `PropertyGridUITypeEditorArgs`. The name `Events` is resolved through the usings, including `BasicLibrary`, `PropertyGridManager.Attributes` and `PropertyGridManager.NaFormi`. If any of those namespaces probably also exposes an `Events` type, the reference becomes ambiguous or binds to the wrong class. I could add a using alias, but writing `BasicLibrary.Events` at each call site is explicit. It also matches calls that already use that form, such as the `ExpandCategoryRequested` calls in one of the ToplinskiDobici forms. The arguments stay exactly the same, so the events carry the same data as before.

I also drop the `Attributes` and `NaFormi` usings, which look unused here. I still need to confirm that `PropertyGridUITypeEditorArgs` and the attribute types don't come from them. The same qualification goes into the other Kontrole files and the forms. Two `ExpandCategoryRequested` calls get an explicit `null` second argument to match the other calls. A test should confirm the solution compiles, that help still receives the name-then-description array, and that the tag button raises ItemSelected.